On Mono, when the message popup form opens a dialog during its Load and then ends up with no messages, it should stay hidden. Today it reappears on screen even though it was hidden, showing an empty, topmost popup. It should stay hidden on every platform.

Right now frmPopMessage hooks Load and Shown, and the handler whose body I can see hides the form when pnlMessages has no controls. On .NET that is enough. Under Mono, though, if a dialog was popped up inside Load, the window manager apparently maps and activates the form only after Hide has already run. The result is a window that is physically on screen while the form's Visible is false. Calling Hide again does nothing, because WinForms already thinks the form is hidden.

My plan is to handle Activated. If the form is activated while it reports not visible, I call Show and then Hide. That brings the state back in sync so the second Hide actually unmaps the window. Timers or a deferred BeginInvoke are guesses about when the window manager acts. Reacting to the activation itself is tied to the real cause.

Edge cases to keep in mind:
- During normal activation Visible is true, so the new path never runs.
- The quick Show/Hide may flicker briefly. That is acceptable.

A test should check two things. First, on Mono, a form with no messages that shows a dialog in Load is not visible on screen afterward. Second, a form that has messages still activates normally.